Some local variables and hook methods in the plugin class have confusing or inconsistently cased names. In the player death hook there is a flag called `mayCringe` and a position called `bowner`. The conversation hooks use `GhostOVerride` and the lower-case `pebblesOverride`, and their boolean out-variable is called `customIt`. These names hide what the code does and make it harder to maintain. Rename them so each one says what it holds, and match method casing to the usual PascalCase. Nothing about gameplay or behavior should change.

`Player_Die` reads `self.dead` before calling `orig`, keeps it in `mayCringe`, and then explodes only when the player was not dead before, is dead now, and the `ExplodeOnDeath` setting is true. The variable records whether the player was already dead, so its name says nothing useful. `bowner` holds `self.mainBodyChunk.pos` and is passed to the explosion, the two lights, the spikes, the shockwave, the screen shake, the sound and the noise. That name is also meaningless. I'll call them `wasDead` and `pos`. `pos` is short and plain, and the method has no other position value it could be mixed up with.

The conversation hooks have two problems. `GhostOVerride` has a stray capital V. `pebblesOverride` begins with a lower-case letter, which breaks the C# convention for methods, while `MoonOverride` next to it is already PascalCase. I'll rename them to `GhostOverride` and `PebblesOverride`. That matches `MoonOverride` and sets all three hooks up the same way. Each of the three also names its `TryGet` out-variable `customIt`. It holds the per-game `CustomConversations` value, so `useCustom` reads correctly in the condition `TryGet(...) && useCustom`.

Because these are private static methods, the only references I can see are the `+=` subscriptions in `Hooks()`. I have to change those in the same edit so the event handlers still resolve. I could leave the subscriptions alone and add forwarding methods, but that only adds clutter for private members. I should still search the project for any reflection or string lookup of these method names. A name-based lookup would fail without any compile error, and I doubt there is one, but the search is cheap. The locals are scoped to their methods, so renaming them is purely local. `customIt` is declared once in each of the three separate methods. Each is its own declaration, so renaming one cannot affect another.

This is a rename and nothing more. Every argument to the explosion constructors stays identical, including `7`, `250f`, `280f`, the `ShockWave` radius `330f` and the noise loudness `9000f`. So does the read of `self.dead` before `orig.Invoke`. The order matters: the flag has to be captured before the original method sets `dead`. Otherwise the check would see an already-dead player and never explode. I'll keep that order exactly. The conversation bodies also stay unchanged apart from the variable name, including the brace-less `if` that wraps the nested `if` in the Moon and Pebbles hooks.

I also notice that a player who was already dead before `Die` is called again is still excluded by `!wasDead`. The rename keeps that guard, and it now reads as the intent, which is that the explosion fires only on the transition into death. No edge case changes because logic is untouched.

There isn't much for a test to check beyond the build itself, since a compile error would reveal any missed reference. A quick check in game would confirm that the player explodes exactly once on death when the setting is on, does not explode when it is off, and that the Moon, Pebbles and ghost custom dialogue still appears when the custom conversations setting is on. That shows the renamed handlers are still attached.